The clip name shown in the capture panel (ShortName) drops the file extension: a clip saved as "Tape 01.avi" appears as "Tape 01". The clip name box should show the full file name with its extension, so users can tell what file a clip will be written to. Incrementing to the next free name must keep working and must keep the extension, so "Take 09.avi" becomes "Take 11.avi" when "Take 10.avi" is already in use.

Right now ShortName returns Path.GetFileNameWithoutExtension(myFilePath), so the extension never reaches the name box. I want it to return Path.GetFileName(myFilePath) instead. The snag is IncrementName, which matches its trailing-number regex against ShortName and builds the stem from it. With the extension included, the pattern ^(.*?)(\d+)$ would no longer match "Tape 01.avi". The name would then fall through to the no-number branch and wrongly get " 2" appended. So IncrementName has to take the bare name from Path.GetFileNameWithoutExtension(myFilePath) itself. It already reads the extension separately with Path.GetExtension, so that split stays clean. I'd rather keep ShortName as a plain display property than add a second "name without extension" property that could drift from it.

The doc comments on ShortName and IncrementName need to say the extension is included now. Other callers of ShortName probably compare it with names or show it, and they still need a look for anything that expects no extension. A test should pin down two things. ShortName of a restored clip reads "Kept.avi". IncrementName on "Take 09.avi", with "Take 10.avi" in the list, gives "Take 11.avi" and keeps the zero-padded width.